The outro and the level-intro animations each build the same five-step movie playback sequence by hand: select the file, show the first frame, play the flic, close, stop. This duplication should go, so that playing one movie from start to finish is defined in a single place. Playback behaviour must stay exactly as it is.

In w_ShowOuttro I pass w_ExecDrawProc an array of AnimationData with clearScreen true. The steps are Ani_SelectMovieFile with movie 1 or 3, chosen by V_PLAYER_RACE, then Ani_ShowOframe1, Ani_PlayFullFlic, Ani_CloseMovieFile and Ani_Stop. The level-intro class builds the same array, only with a computed movie index. I put a protected helper, w_PlayMovie(int movie), on the shared base next to w_ExecDrawProc, and both callers use it. I could have made the sequence a static array, but the movie index changes on every call, so a method that takes the index fits better. I keep the step order and the clearScreen flag exactly as they are now, so behaviour does not change. Once this is done the using for WinWar.Core.Animation is no longer needed in either caller, so I drop it.

The base class already imports the AnimationData types, so it needs nothing new. There are probably other animation classes that hand-roll the same sequence, and they still need a look to see whether they can use the helper. A test should check that the outro plays movie 1 when V_PLAYER_RACE is 0 and movie 3 otherwise. It should also check that the intro plays the index (race == Race.Orcs ? 9 : 21) + levelId, and that the whole step sequence is the same as before.